The SmartObject plugin and its related controls in the general designer plugin do not compile cleanly at the moment. In these classes, the bare names `Page` and `Resources` no longer reliably mean the designer's `Page` helper and the plugin's string resource class. The plugin needs to build again and show exactly the same error messages as before: the web-service connection failure and the "unable to load columns" message. No wording or behaviour should change.

In c_GetSmartObjectFieldsCompleted, SmartObjectPlugin reports two failures through Page.MainPage.ShowMessage. The first is a call error, which it builds from Resources.Message_ErrorConnectingToWebService, the endpoint address and the exception message. The second is an "error"/"Error" root in the returned XML, which it builds from Resources.Message_UnableToLoadSharepointColumsData and Page.GetErrorMessage. Both rely on simple-name lookup. Inside a UserControl, `Resources` is probably picked up as the inherited element property before the plugin's resource class. `Page` can probably bind to more than one type once the designer namespaces are imported. The sibling files also change `using ...MainApplication` to `using static`, so MainApplication is being treated as a type, and its members may add to the name clashes.

I'll add a file-level alias that pins `Page` to Sourcecode.WebDesigner.Designer.Page. That leaves the many Page.MainPage and Page.GetWebServiceEndpoingAddress calls untouched. For `Resources` I'll write the full global::SourceCode.WebDesigner.DesignerPlugin.General.Resources path at each use. An alias named `Resources` would still lose to the inherited member in lookup, so it would not fix the problem. I could rename or move the resource class, but that would reach every file that uses it. Qualifying at the call site is local, and it matches what the sibling controls are getting.

The same fix goes into the other controls that use these names, such as BrowseSmartObjectsControl and the inputs and mapping controls. Any remaining bare `Resources.` uses in this file still need a look. A test should confirm that the project builds. It should also confirm that both error branches still show the same concatenated text, including the "\r" and "\r\r" separators.